The configuration file still stores the user password as plain text, though the vault password is already saved encrypted for the current Windows user. The user password should be saved encrypted in the same way. Files saved earlier, which hold it in plain text, must still load.

Right now ConfigurationModelSolidWorksAddIn keeps its own encryption inline in VaultPasswordEncrypted. The getter Base64-encodes a ProtectedData.Protect result with DataProtectionScope.CurrentUser. The setter reverses that, and when it hits a FormatException or CryptographicException it treats the value as plain text. UserPassword sits in the base model, is serialized directly, and never goes through any of this. I want both passwords handled the same way. So I'll move the protect and unprotect logic into protected static helpers on the base class. The base gets an [XmlIgnore] on UserPassword plus an encrypted wrapper exposed as XmlElement("UserPassword"), so the element name doesn't change. The derived vault property then just calls those helpers, and its using directives for System, cryptography and text can go.

I'm not copying the block into a second place, because two copies would drift apart. Empty or null values pass through unchanged. Plain values in older files fall through the exception filter and load as they are. The test should save both passwords and check that neither appears in the file text, that both round-trip, and that a plain vault password written to the file still loads.